Collection initializers in evaluated expressions do not all work. A dictionary with a single entry, such as new Dictionary<string,int>(){{"a",1}}, is not built as a one-entry dictionary. Initializers written without parentheses, such as new Dictionary<string,int>{{"a",1},{"b",2}} or new List<long>{1,2}, do not reliably take the same route as the parenthesised form. Users expect these to behave as they do in C#: "new T { ... }" should mean exactly "new T() { ... }", and a one-entry dictionary initializer should give a dictionary with that one entry.

When the folder handles an object creation, it resolves the type from node.Body, takes the initializer from node.Target and the argument list from node.Condition. The branch that builds a NewExpression and then applies member bindings, list elements or dictionary entries is reached through the constructor path, which needs an argument list. With "new T { ... }" there is no Condition, so argumentList is null. The parenthesised form works, so the gap is probably that this form never reaches the branch that knows every initializer shape.

Rather than teaching the no-argument path about member inits, list inits and dictionary inits a second time, I treat "new T { ... }" as "new T() { ... }". When argumentList is null, the type is resolved and an initializer exists, I substitute an empty GroupContainer node with no children. The constructor path then runs unchanged. I keep the type check because with no type the constructor path has nothing to construct. Without an initializer, a bare "new T" is left to whatever it does today.

The dictionary check has two problems with a lone entry. The test that recognises the { { k, v }, ... } shape accepts a single initializer argument whose children all pass HasCommaContainerChild, or a BodyExpression whose Target arguments include a comma container. For {{"a",1}} the parser makes an AnonymousBodyContainer of the inner brace, so neither case matches. I add AnonymousBodyContainer next to BodyExpression under the same Target conditions. Once that shape gets through, the branch for a single argument with no child list calls BuildExpression directly on it. That gives a plain expression, not an entry built the way the multi-entry branch builds them through context.BuildEntry. I route the single case through context.BuildEntry as well, so both branches produce entries the same way. The guard requiring exactly two generic arguments and an ICollection of KeyValuePair stays as it is, so a List<T> still does not take the dictionary route.

Two related fixes go with this. When the isCompiled retry resolves a bare name that is no type, it should yield null instead of a Constant of null, so the UnaryContainer reports the error. The parser's "unhandled expression" error should fall back to the current token when the previous one has none. Both keep error messages pointing at the right place while creation syntax now parses further.

Tests should check that new Dictionary<string,int>(){{"a",1}}.Count is 1, that new Dictionary<string,int>{{"a",1},{"b",2}}.Count is 2 without parentheses, and that new List<long>{1,2}.Count is 2. The existing Dictionary<int,int>(){{1,5},{2,6}}, new Box { ... } and new List<int> { ... } assertions must still pass. It is also worth checking the message text for x.Nope on an int and for a jagged-array initializer, so the error changes stay fixed.